A user-friendly name that has not yet been linked to a desktop object should survive a save and reload of the desktop object pool. Today reloading such a pool can fail or break the entry, so the friendly name text is lost. Unlinked names need to round-trip cleanly.

In Deserialize, the LinkGUID property is assigned unconditionally from the LinkGUID attribute, falling back to the current value. The comment says the setter re-registers the observer and normalizes the GUID. When a friendly name was never linked, the saved attribute is probably empty. Reading it back hands an empty string to that setter, which likely tries to parse or register it and fails. That would stop FriendlyName from being read afterward. I don't want to change the setter's contract, since other callers may depend on it rejecting bad input.

So I'll read the attribute into a local and assign LinkGUID only when the value is non-null and non-empty. A missing or empty attribute then leaves the current value alone, which matches what the comment already promises for a missing attribute. FriendlyName is read right after, as before. The test should build a pool with an unlinked UserFriendlyName, save it, reload it, and assert that FriendlyName is still "Output window".